The window overlays that follow application windows get no signal when the mouse goes down elsewhere on the screen or when a screen capture begins or ends. Their open menus therefore stay up after the user clicks away, and they can show up inside captures. Removing overlays on request also goes wrong: a desktop app's overlays are matched by window title as well as process name, so overlays on that app's other windows are missed. Open menus should close on any mouse down and stay hidden while a capture runs. A removal request for a desktop app should clear every overlay of that process.

The helper subscribes to the window monitor's location and destroy events and to the connector's tool changes, and undoes each of these in its teardown. It has no link to the global mouse hook or to `ScreenCaptureLib.ScreenCapture.ScreenCaptureStateChanged`. The `WindowOverlay` wrappers are gaining `GlobalMouseDown(Point)` and `CaptureStateChanged(bool)`, and both already do nothing once the overlay is closed. What is missing is a place that sends these events to every overlay. The helper owns `_overlays`, so I subscribe there: `MouseHook.GlobalMouseDown` and the capture state event are hooked next to the existing handlers and unhooked in the close path, before the overlays are closed. Without the unhook, a static event would keep the helper alive and reach overlays that are gone. SnapShot is also fixing the same kind of leak by unsubscribing on close.

The handlers go through `_overlays.Values.OfType<WindowOverlay>()`, because other `IOverlay` types have no menus to manage. The capture handler treats only `CAPTURE_STARTING` as the start and every other state as the end. If the enum has more than two states, any of them would show the menu again, so that enum still needs a check. Probably the events can fire off the UI thread. The overlay window calls may need to run through the dispatcher the way the existing monitor handlers do, so I want to check which thread `MouseHook` raises on.

For `RemoveOverlaysByRequest`, the match currently uses both the process name and the window name. A desktop process can own many windows with different titles, so only the titled one is removed. The window name should count only for modern apps, where it is what tells the hosted app apart, and is null otherwise, which probably makes `Matches` ignore it; that needs a look. A test should pin down that a desktop process with two differently titled windows loses both overlays, while two modern apps under the same host process are removed separately.